In EnemyBlackSpot, the flag that decides whether the black-spot curse breaks without harm is named `enemyState`. The name suggests an enemy state, but the flag means "drop quietly". It makes the shield and drop logic harder to read. Rename it to say what it means, with no change in behavior.

When the enemy is over the tower shield point, the code computes a boolean that is true if the shell is a FireballShell or an Explosion, or if the enemy has the Ice component. When that boolean is false, it checks whether the Shield bonus is active and ready before doing anything else. The same boolean is then passed to `DropEnemyComponent(EnemyComponents.BlackSpot, ...)`. Calling it `enemyState` is misleading, because the enemy already has a `State` of type `EnemyState`. I'm renaming it `quietDrop` so it matches the comment about breaking the curse without harm.

This is a rename only. The condition, the shield branch, the drop call and the `return true` all stay the same. EnemyDrunk has the same pattern, so I'm renaming its local there too for consistency, along with its misnamed `EnemyBlackSpot_Complete` handler. Existing behavior tests for the fireball, explosion and ice cases should pass unchanged.